Three problems in how the bot tracks bets on a race need to be fixed and covered by tests.

First, a starting-price lay that is still unmatched when the race goes off does not appear in the race's matched bets. It should show its liability at "[SP?]".

Second, when two bets on a race are sent together in one batch, the bot must keep a record of each bet under its own bet id.

Third, ticking a race in the races grid should drop the runners chosen for that race, including from bets.txt. Today the old choice is written to bets.txt and comes back on the next start.

Today the tick handler on the races grid calls UpdateActiveRaces first, and that call saves bets.txt. Only afterwards does it replace selectionsToPlace for the market with an empty list. So the saved file still holds the runner line, for example "2031" on market 203, and the next start reads it back. The fix is to clear the list first and save after it. Deleting the line from the file afterwards would be the other way, but the handler already has the clearing step, so moving the save is simpler. For the starting-price case, the bets read from the UK and AU responses do not carry betCategoryType or bspLiability. Without them the matched-bets text cannot know the bet is at SP or what its liability is. Both fields need to be copied in both branches, with the AU category cast to the UK enum.

Other things turn up when driving race 203 from the tests, and these need fixing as well. The price callback re-posts through Form.ActiveForm, which can be null or the wrong form when the window is not focused; it should use mForm instead. The second exchange's prices are queried by indexing marketsMap[marketId] whenever betfair is null. The guard should match what waitingforprices counts: query only when the market has a linked id. The grid loop indexes rowsmap without checking the key exists. It also never clears placedBetsSelections_todelete, and reads it without a lock while callbacks add to it. An older loop thread parks itself forever with Join on its own thread, which keeps a foreground thread alive. It should return instead, and the loop's exception handler should call Stop so the bot can be started again.

On the test side, the existing race 201 test uses Bets.Single() on the shared exchange. Once new tests place bets on 203 that call would throw, so it has to filter on Market.Id == 201. ContentClick in BothExchangeWindowTests is private and has to become internal so these tests can reuse it.

The SP test switches Settings1.Default.BSP to "1" only around PlaceBetTask and restores it in a finally block. That way a failure cannot leak the setting into other tests. It then waits for matchedBets[203] to contain "|UL[4.40]@[SP?]". The 4.40 is probably the liability of a 2 stake laid at 3.2.

The batch test lays runners 2033 and 2034 at 1.5 through PlaceBetTaskMultiple, below the prices on offer so the bets stay unmatched. It then looks up the exchange's bets on 203 with runner id 2033 or above. It pins that there are exactly two, and that each id is a key of placedBetsIdsMapMarkets. Where a batch response maps ids back still needs a look if this fails. The tick test seeds selectionsToPlace[203] with 2031 and clicks the race's tick cell, then reads bets.txt. It clicks once more to untick, so the state stays clean for later tests. The saved line starting with "203" must end with ";\" \"" and must not end with ";\"2031\"".